The plain enemy every mission scene pools stands idle and never closes on the hero, so mission tests do not exercise real enemy behaviour. The mission scene should give its pooled soldier a follow state and a situation that asks for it from a distance. Then spawned enemies walk in as they do in the shipped game.

Today the enemy scene helper file owns SituationCall and the static Situation helper. SituationCall is a component that counts its firings and requests a named state on the Enemy. Situation adds one to a prefab, wires its Fire into a UnityEvent on a new Situation with a fixed gap, and appends that Situation to the prefab's EnemyActionCondition. The mission scene builds its pooled enemy before any enemy-scene helper runs, and it now needs the same thing: an LSFollow state plus a situation requesting "Follow" beyond 2 m. It would be odd for MissionScene to reach into EnemyScene, which builds on top of it. So I am moving both SituationCall and Situation into the mission scene file, as MissionScene.Situation. They are not duplicated, and the System.Linq using goes with them.

Every caller of EnemyScene.Situation then has to switch to MissionScene.Situation. The wave test now walks the soldier in from 10 m and expects Follow on spawn. It then expects two strikes, 28 damage and no attack weight left afterwards. That pins down the follow config's stopping distance and the LSAttack clip-end exit.